The code uses the raw value 0xFF / 255 / byte.MaxValue throughout to mean "no hour" or "no minute" in a history date. It should instead use one named meaning of "unset" everywhere. Then date comparison, display, editing and file I/O all agree, and the in-memory marker can be told apart from the on-disk encoding.

In this file, the overloads of EditHistory and AddToHistories that take no time pass (byte)0xFF, (byte)0xFF for hours and minutes. They forward to the full overloads. Elsewhere, the date comparison checks against 255, the GUI checks against byte.MaxValue, and the binary reader and writer translate between byte.MaxValue and HistoryDate.HOURS_NULL / MINUTES_NULL. So there are two ideas of "null" that happen to share a value only by accident. If HistoryDate's null constants ever stop being 0xFF, these literal call sites would silently store a real-looking time. I want every in-memory use to go through HistoryDate.HOURS_NULL and MINUTES_NULL. The file format keeps its own marker in BinaryHistoryFileConsts and maps it at read and write time.

I replace the literals rather than add new overloads, because the forwarding structure is fine as it is. Along with this, the comparison, display and edit code in the GUI, and the reader and writer, need the same treatment. The configurator's literal 0 for "no separation" gets the same cleanup. A test should check that adding a history without a time gives a date whose Hours and Minutes equal the HistoryDate null constants. It should also check that such a date survives a save/load round trip and still compares as older than the same day with a time set.